When a correspondence schedule is processed, the print report info on its setup is read twice: once to decide "Print" or "Attachment" and once to pick the report. If the two reads disagree, the label and the report used can mismatch. It should be read once.

Right now the method asks objSetup.PrintReportInfo whether it is null to set sKind. Then it reads PrintReportInfo again through a null-coalescing fallback to AttachmentReportInfo. If that getter is more than a plain field (lazy loading, building a new object, or going to storage), the two reads can return different results. sKind could then say "Print" while the attachment report is the one used, or the other way round, and any cost behind the getter is paid twice. I plan to read PrintReportInfo once into objReport, derive sKind from that local, and only then fall back to AttachmentReportInfo. That keeps the existing structure and avoids a larger if/else rewrite.

When both reports are null, objReport is still null and the existing failure Result is returned, with sKind set to "Attachment" as before. Tests should pin down three things. First, a setup whose PrintReportInfo getter counts its calls sees exactly one call. Second, an attachment-only setup yields "Attachment" and uses the attachment report. Third, a setup with neither report still gets the FAILEDOperation result.